The code that runs the game and waits for it to exit has its two event names and their handles mislabelled. The string named `resetEvent` actually holds the "CosmicRecompReturn-" name and is passed to `InstalledGame.Start` as the return signal. The handle called `resetRequest` is the one built from the reset-confirmation name. The flag `resetRequested` really means "reopen the launcher". This makes the progress-reset and return-to-launcher logic easy to misread and risky to maintain. I want the names to say what each one represents, with behaviour left exactly as it is.

The method sets up two manual-reset named events, each with a "Local\" prefix and a fresh GUID. The one built from "CosmicRecompReturn-" is stored in `resetEvent`. That same string is handed to `InstalledGame.Start` and backs the handle `returnRequested`. The one built from "CosmicRecompReset-" is stored in `resetConfirmEvent`, but its handle is called `resetRequest`. After the game and the presence objects are disposed, `resetRequested` takes the value of `returnRequested.WaitOne(0)`. If `resetRequest.WaitOne(0)` is set, progress is archived and `resetRequested` is forced to true. Then "Ready to play." is written, and the launcher is restarted with "--launcher" when the flag is set. So `resetRequested` is true for a plain return to the launcher with no reset at all. And `resetRequest` fires only once a reset has been confirmed, not when one is requested.

The fix is renaming only. `resetEvent` becomes `returnEvent`, which matches both its prefix and `returnRequested`. `resetRequest` becomes `resetConfirmed`, which pairs with `resetConfirmEvent` and with the "Confirmed progress reset" diagnostic. `resetRequested` becomes `reopenLauncher`, because its only job is to decide whether to start the launcher again. I am not renaming `resetConfirmEvent` or `returnRequested`, since they already read correctly. The existing comments already describe the intent in return and confirmation terms, so they can stay.

Nothing about ordering or signalling changes. The WaitOne(0) checks still run after disposal, the archive still happens only after the process has fully terminated, and the status line is still written before the launcher starts. I need to check that the renamed locals do not shadow anything else in the method, and that the earlier comment mentioning BEN10_RESET_PROGRESS_EVENT still matches which name reaches the game. That wiring is inside the delegate or `InstalledGame.Start`, which I should look at rather than assume.

A test should confirm that the behaviour is unchanged. A return-only signal should reopen the launcher without archiving anything. A confirmed reset should archive progress and reopen the launcher even when no return event was raised. With neither event signalled, the launcher should not start again, and "Ready to play." should still be written in every case.